If a player is holding the attack button and a popup opens over it, letting go of the button should stop firing. There needs to be a touch test that covers this. Without it, a weapon that keeps firing after release while a popup is up would go unnoticed.

I want a test where the player presses WeaponAttack, opens the status warnings popup with a tap on AboutStatusWarnings, lets go of the attack button, and confirms the popup with Yes(). After that, Ammo() should stay the same across a one-second wait. Right now the scene helper's Press goes through Reach, and Reach returns null for any target that is not under the open popup's container. So the release would never get delivered in the test at all. That is wrong, because NGUI sends the release to whichever object was pressed, no matter what now covers it. The test would then be checking a situation that cannot happen.

So the harness has to keep track of which objects currently have a finger held on them. A release, or a drag, on one of those objects should reach it even when it is covered. A fresh press or a tap should still be blocked. I also want the covering check to take screens and the weapon panel into account, not only the popup.

The test pins down two things: the release really arrives, and no ammo is spent after that.